The beam effect code is hard to read. Its summary comment sits inside the class, above the BeamID field, so tools and IDEs attach it to the field and not to the class. Some local names still say "lightning" (LightningNodeTarget, actorlightningtarget) even though this node makes beams. One of them is an extra alias with its own null check that does nothing useful. Please tidy this file, in step with the same cleanup in the other skill effect classes. Beam creation, range filtering and duplicate-pair skipping must behave exactly as they do now.

The class summary for BeamEffectNode is a triple-slash block placed after the opening brace, so it documents BeamID and the class has no documentation. The fix is to move the same text above the class declaration. The melee effect node has the same misplacement and gets the same move. In the method that loops over target ids, the local LightningNodeTarget holds the scene object from GetActorObj. I give it a neutral name, keep the null check and the continue, and keep the comment that says a missing scene object only skips that one entry.

In the range-based loop, target is already an ActorObj. It is copied into actorlightningtarget and then null-checked. That check comes after target.Actor.Pos has been read for the distance test and after CheckActorCanLink(target.Actor, sender) has run. A plain null reference would therefore have failed earlier, so the check is dead code. The one case I still need to look at is a destroyed Unity object. Unity's overloaded equality could make the check true there, and target.transform would then throw. I need to confirm that the collection this loop walks only yields living actors, as the summary says. If it does, I drop the alias and use target directly in CheckIsLinkedPoint and SetSkillNode. That reads better than keeping a second name for the same reference.

Nothing else should change. The strict less-than range test, the duplicate-pair skip over BeamSkills, the Duration passed to SetSkillNode and the registration with SkillManager all stay as they are. A test should show three things: an actor exactly at CheckRange gets no beam; a second trigger between the same start and target adds no new beam; and an id with no scene object is skipped while the other targets in the list still get beams.